The obstacle scripts each carry their own copy of the logic that shifts the hero's spline position a lap forward or back across the 1-to-0 wrap before deciding to despawn. The duplicated copies can drift apart. One shared, consistent way to compare against the hero's position is wanted.

Today ObstacleWill and a second obstacle class in the Whoopie namespace both read whoopie.GetSplinePosition() and then adjust it. If the hero is more than 0.5 below the obstacle's splinePosition, they add 1. If it is more than 0.5 above, they subtract 1. They then despawn when splinePosition + 0.1 is less than that adjusted value. The two blocks are identical, so the unwrapping belongs with the cushion that owns the spline walker.

I'll give WhoopieCushion a method that takes a reference spline position and returns the hero's position moved to within half a lap of it, using the same comparisons. Both callers then keep their own 0.1 despawn margin and call the method inline. The bounds stay strict, so a hero exactly 0.5 away is not shifted, and that matches the current behaviour. A test should check positions just around the wrap, such as a reference near 0.95 with the hero near 0.02, plus the exact 0.5 boundary.